Loading a prefab through either LoadAsset overload with a path that has no resource throws an exception instead of failing quietly. The code means to log "can not find specific resouce" and carry on, but it never gets there. Missing assets should be reported and handled, not crash the caller.

Both overloads pass the result of LoadResource<GameObject> straight into GameObject.Instantiate. When the path is missing, that result is null, and Unity's Instantiate probably throws on a null original. So in the positional overload, the later go == null check and its Debug.Log never run. The parent-only overload has the same fault in both of its branches. The root cause is that the null check sits after the call that fails, so the fix is to check the loaded prefab first and skip instantiation when it is null. I prefer that to wrapping the calls in try/catch: the code already expects a null it can test.

In the first overload, I keep the existing null check and log, so a missing asset reaches them. In the second, unitPrefab is currently assigned only inside the branches. I will start it at null and guard both branches on go, with parent still choosing which Instantiate call runs. Whatever follows in that method needs a look to confirm it handles a null unitPrefab and logs it. Callers may now get null back, so they need a check too.

A test should load a nonexistent path through both overloads, with and without a parent. It should expect null, the log message and no exception. It should also check that a real path still instantiates with the given position, rotation and parent.